In the TCP client-mode test, the fake server waits forever for the application's client to connect. If the client never connects, for example because of a regression in the connect or reconnect logic, the test run hangs instead of failing. The wait should be bounded so that a missing connection becomes a clear, named test failure rather than a stuck build.

At present the client-mode test starts a TcpListener on loopback port 50312 and calls server.AcceptTcpClient() twice. The first call waits for the initial connect. The second waits for the reconnect after the peer closes the connection and the status shows "Connection closed". AcceptTcpClient blocks with no timeout. So if the form's client never dials, or never dials again, the test thread sits there indefinitely, and none of the later WaitForStatus checks ever get a chance to time out.

I'll add a small shared helper that calls AcceptTcpClientAsync and waits on the task for 10000 ms. It uses Assert.True with the message "the client did not connect", then returns the accepted client, which needs an import of System.Threading.Tasks. Both accept sites in the test then go through this helper. Setting ReceiveTimeout or similar would not help, because those don't apply to accept. Polling Pending() in a loop would work, but it is clumsier. If the assertion fires, the pending accept is abandoned, and the existing Try around the listener should still let it be stopped, which probably ends that accept. The test behaviour itself stays the same: it now fails with a readable message instead of hanging.